The aspect-ratio and texture-scale setup in this view component is cluttered with redundant float casts and temporary copies of the screen size. It is hard to read for no benefit. It should be tidied to match the cleanup under way elsewhere, without changing any computed ratio or scaling decision.

Today the method copies aScreenWidth and aScreenHeight into float locals just to divide them. It also casts targetWidth and targetHeight to float for theRatio and theTextureSizeRatioTargetHeight. The textureSize/targetWidth line already divides without a cast, which suggests the target sizes are probably floats, so the casts add noise. The same kind of cleanup is happening in the mediator, the proxies and the Video code: dropping (object) casts on a null argument and on Hashtable keys, and a doubled cast on the MiniJSON result. I want to drop the locals and the casts and divide the values directly. I will keep the comment noting that zero target sizes were rejected earlier.

The real risk is integer division. If aScreenWidth, aScreenHeight, targetWidth or targetHeight is an integer type, removing the casts would truncate theRatio or theScreenRatio. That would flip the theScreenRatio > theRatio branch. So before I change anything I need to confirm the declared types of those parameters and fields. A test should pin non-integral ratios, for example a 1920×1080 screen against a square target. It should check that theScreenRatio stays about 1.78 and that the branch taken and the texture ratios stay the same.